Pressing Ctrl+V in the compose editor while the clipboard holds plain text fails when it should just paste. Something goes wrong and errors are written out. Pasting text with Ctrl+V should insert it at the caret with no error, the same as any normal paste. This matters because pasting text is routine.

In m_docelemevents_elemonpaste, a null event means Ctrl+V came from a keypress. That path pulls DataFormats.Bitmap off the clipboard, casts it to Bitmap, and goes straight on to save it as an attached PNG and insert it. When the clipboard holds only text, GetData probably returns null. The code then works with a missing bitmap and fails, and that failure probably surfaces on the error output. The fix is to return early when there is no bitmap. Text and HTML already have their own route through the browser's real paste event, which cleans the HTML and inserts it. I prefer this to making the keypress path handle text as well, because that would duplicate the cleaning and could insert the text twice. The doc comment should also say that the bitmap is saved only if there is one.

The test opens "<P>Agenda</P>" and presses Ctrl+End to put the caret at the end. It puts "items" on the clipboard and captures Console.Error around Ctrl+V. It then asserts two things: no error text was written, and the content becomes "<P>Agendaitems</P>". The second assert pins down that the text is inserted exactly once at the caret.